A few places in WorldManager use a placeholder name, test, for the value that MathUtility.RandomWeighted returns. That value is really an index into the sector cache, or a role value, so the name makes the selection logic harder to read. Give these locals names that say what they hold, with no change in behaviour.

In the sector-picking method, the result of MathUtility.RandomWeighted(_integerCache) goes into a local called test. That local is checked against _sectorCache.Count, where the method falls back to the "Tile_Desert_L01_None_001" lookup if the count is less than or equal to test, and is then used to index _sectorCache. So it is plainly an index, and I'll call it index. The bounds check, the fallback and the return stay the same apart from the name. In the role-picking method, test is only cast to WorldSectorCreator.RoleType and returned at once. I'll drop the local and return the cast call directly, rather than invent a second name for a throwaway value.

The same naming cleanup runs through other classes, such as count, steer_ratio and target. None of it should change behaviour. One thing to keep in mind: RandomWeighted is still called before the empty-list guard, and I'm leaving that order alone. Since this is a pure rename, the existing behaviour is the thing to check: the fallback on an out-of-range index and the role cast should act exactly as before.